Applying tags to a model has no test that pins what it should do. Applying a model's current tags again should leave them unchanged, with no duplicates. Applying a different classification should replace the model's existing classification, so a model never has two. Tags from other categories, such as a status, should be kept. Tag values should match whatever their case, so "design" finds the "Design" tag. This matters because tagging runs repeatedly from the console, and a silent regression would corrupt model tags.

ModelTagDataRepository.Apply takes a project id, a model id, a model path and a list of tag values, and writes ModelModelTag rows. I still need to check exactly how it finds the tags and removes old ones. The rules I want to hold are these: the call can be repeated safely, the Classification category is exclusive per model, other categories are left alone, and values match regardless of case. Nothing guards any of them today. A change to the lookup or the delete step could duplicate rows or drop a status tag, and nothing would catch it.

I'll test this against a real database from _server.NewDatabase(), the same way the neighbouring tests do, not against a mocked context. Apply works through the data context and SQL, so a mock would miss how the rows actually come out. The setup needs tag ids before the link rows can point at them. Inside the Submit helper I insert the project and three tags (ACTIVE under Status, CONCEPT and DESIGN under Classification), call SubmitChanges through IRevitDataContext, and then link the model "Tower.rvt" to Concept and Active. To read results I open a fresh RevitDataContext each time and project the tag values. I call ToList before ordering so the sort runs in memory and the comparison does not depend on database collation.

The test pins down two steps. First, I apply "Concept" and "Active", which are exactly what is already there, and the model should still have just Active and Concept. That catches duplicate inserts. Second, I apply "design" in lower case. The result should be Active and Design, which proves three things: the match ignores case, the old Concept classification is removed, and Active survives even though the call did not mention it.